Parsing and comparison helpers are split across two utility classes, so the same conversions (text to double, object to float, trimmed case-insensitive comparisons, error dialogs) are reached by different names depending on which file you open. The LID scripting wrappers, node, inflow, pattern, street-sweeping and PI timeseries code all call the older class. We want every caller to use the single shared helper class, with no change in what the scripting properties return or store. Then there is one place to maintain these conversions, and no duplicates drift apart.

The LID scripting wrappers in this file read every layer value through DataUtils.ParseDoubleOrZero: surface, pavement, soil, storage and drain slots, plus the special control properties such as BarrelHeight, Delay, SwaleSideSlope, StorageDepth and FlowCapacity. setRemoval turns the removal object into a float with DataUtils.ToFloatOrZero, and it writes that call fully qualified as PCSWMM.DataUtils, unlike the rest. Setters already go through SetValue on the wrapper, and they are not touched.

The problem is not a wrong result. The helpers live on an older utility class, while the shared helper class, AppHelpers, is the one the rest of the code should depend on. Across the project the same conversions appear under different names. DataUtils.GetFieldFloat does what ToFloatOrZero does. DataUtils.StringEquals, in the PI timeseries code, is a trimmed, case-insensitive comparison. DataUtils.ShowException shows an error dialog. As long as both classes are reachable, new code can pick either one, and their behaviour can drift apart without anyone noticing.

I am moving callers to AppHelpers and not turning DataUtils into a thin forwarding layer. A forwarder would keep two names for one operation indefinitely, which is the confusion I want gone. In this file the change is mechanical: ParseDoubleOrZero and ToFloatOrZero keep their names, so only the class qualifier changes. In setRemoval I keep the PCSWMM namespace prefix on the call so its form matches what was there. The other files carry the renames that are not one-to-one: GetFieldFloat becomes ToFloatOrZero, StringEquals becomes EqualsIgnoreCaseTrimmed, and ShowException becomes ShowErrorDialog.

The main edge case is keeping behaviour exactly the same. The node wrapper's comments state that slot text which does not parse reads as 0, and the LID getters rely on the same rule for empty slots. AppHelpers.ParseDoubleOrZero therefore has to return 0 for null, empty or non-numeric text, and parse with the same culture handling. AppHelpers.ToFloatOrZero has to accept the same object shapes that setRemoval receives after PyValidate.CheckNumber. That includes the PI values that previously went through GetFieldFloat. I still need to compare the two implementations side by side before trusting the swap. The StringEquals mapping also needs a check: the server-name comparison must stay trimmed and case-insensitive as before.

Beyond this file, every remaining DataUtils reference has to move too. That includes the pattern cloning and multiplier validation, the dry-weather inflow averaging, the street-sweeping properties, the node and inflow wrappers, and the PI server code. A project-wide search for DataUtils should come back empty for these helpers before I consider the work done. Whether DataUtils itself can then be deleted depends on whether anything else still uses it, which I need to look at.

A test should pin down the getters' values on a few LID layers. A numeric slot should read back as that double, and an empty or garbage slot should read back as 0. It should confirm that slot indices are unchanged, for example that Delay reads drain slot 3 and that StorageDepth and the surface storage both read surface slot 0. It should also confirm that setRemoval stores the float of a numeric input. Checks on EqualsIgnoreCaseTrimmed with padded, mixed-case "flow", and on ToFloatOrZero with boxed ints and doubles, would cover the renamed helpers used elsewhere.